When a pooled battleship is re-enabled, every gun picks up one more break handler. After a few reuses, one gun breaking fires the stop-attack logic several times. Each gun should have exactly one handler attached to it however often the ship is reused.

In BattleShip1's enable path, the loop over gunType1s subscribes StopGunType1Attack to each gun's delegateGunBreak. After the loop, StopGunType2Attack is subscribed to gunType2. This runs on every enable, and a pooled ship is enabled again each time it is reused. Nothing visible here unsubscribes, so the invocation lists keep growing. When a gun breaks, the stop handler probably runs once per past enable. That can over-decrement shared state or stop coroutines more than once.

The fix is to remove each handler right before adding it. Unsubscribing a delegate that isn't attached is a no-op, so the first enable is unaffected. I prefer this over moving the unsubscribe into OnDisable because it keeps the fix local and holds even if a disable path gets skipped. Both gun types need it. A test should enable, disable and re-enable a ship several times, then break one gun and check that its handler runs exactly once.